The ventilation control type is spelled in more than one way across the NEN 7120 code. Where the "Bediening" text is interpreted, the supply and exhaust control are set to the wind-pressure and time-controlled values under one set of names. The report that ticks the A1/A2, C3/C4 and type D boxes compares against differently named values for what should be the same control types. The two sides probably disagree, so the report may tick the wrong box or none at all. There should be one name per control type, used everywhere, so that what is parsed is what the report recognises.

Today the method that reads `Bediening` splits the text into `RegelingToevoer` and `RegelingAfvoer`. For wind-pressure supply it assigns `VentilatieregelsysteemEnum.Winddruksturing`, and for time control it assigns `VentilatieregelsysteemEnum.Tijdsturing`. This covers "winddruksturing toevoer", "tijdsturing toe- en afvoer", plain "tijdsturing", the three "winddruk(toevoer)sturing met …" variants and "tijdsturing (2 of meer zones)". The report code that fills the ventilation-type table compares `toevoerregelsysteem` and `afvoerregelsysteem` against `Winddruk`, `Tijd` and `CO2`. If those are separate enum members, and the differing names suggest they probably are, a dwelling parsed as wind-pressure controlled never gets the A2 box. Instead it falls into A1, because that check is a plain inequality. The C3 and type D checks for time control would also never match.

The root cause is that one concept carries two names. Nothing forces the parser and the report to agree, so each part of the code grew its own spelling. I want a single member per control type, named in the same "-gestuurd" form: `Winddrukgestuurd`, `Tijdgestuurd` and `CO2gestuurd`. Every producer and consumer then refers to that one member. In this file that means replacing `Winddruksturing` with `Winddrukgestuurd` and `Tijdsturing` with `Tijdgestuurd` in every branch where they are assigned. The report side switches its comparisons to the same names.

I could keep the old members as aliases, or add a mapping step between the parser and the report. Aliases leave the enum with two spellings for one meaning, and the next developer will pick either one again. A mapping hides the disagreement instead of removing it. Renaming to one canonical member lets the compiler find every remaining use of the old names once they are deleted, which is exactly the check I want.

The branch logic itself must stay as it is. The "<= 10" test must still come before "<= 1", and plain "tijdsturing" must still route on `Systeem`. For `MechToevoerNatAfvoer` it puts time control on the supply only. For `NatToevoerMechAfvoer` it puts it on the exhaust only. Otherwise it puts it on both. `Geen`, `VentilatieGedragAanwezigheid` and `VentilatieGedragGebruik` are unchanged, and `Zonering = true` stays on the zoned time-control branch. The CO2 branches in this method still need a look to confirm they produce the same member the report now checks, `CO2gestuurd`.

Beyond these two files, I need to search for every other use of the old member names. I also need to check whether the enum is persisted or exchanged by name or by numeric value, in project files, XML or a database. If it is stored by name, existing saved data needs a fallback when reading. If numeric values shift after deleting members, stored integers could map to the wrong control type. Any code converting the enum to display text should be checked too.

A test should parse the relevant `Bediening` strings and assert the resulting `RegelingToevoer` and `RegelingAfvoer`. The "tijdsturing" cases should cover all three `Systeem` variants. A report-level test should confirm that a natural system with wind-pressure supply ticks A2 and not A1. It should also confirm that natural supply with mechanical exhaust and time-controlled exhaust ticks C3, and that type D with time-controlled supply hits the type D row. Together these pin down the agreement between parser and report.